Entering a location that has no sound entry of its own breaks the sound setup. Instead of falling back to the parent location's music, atmosphere and random atmo, it fails on a null reference. Separately, when the target scene is already loaded, the pending next-location data only gets a new name and keeps the old scene file. Sound should fall back cleanly, and the next-location data should match the scene actually being entered.

In the location sound setup, I read `curLocationSound.m_JingleFile`, `m_MusicFile`, `m_AtmoFile` and `m_RndAtmoFile` directly, even though just above I already treat `parentLocationSound` as possibly null and log it. A child location can have no sound data at all. In that case the first `IsSfxSet` access throws, so the parent fallbacks in the else branches never run. I want each of the four checks to test `curLocationSound != null` first. A missing current entry then behaves like an entry with nothing set: no jingle, and music, atmo and random atmo come from the parent when the parent exists. I'd rather guard each condition than return early, because the fallback logic sits in the else branches and must still run. If both are null, nothing plays, which matches the existing parent null checks.

In the already-loaded-scene branch of the location setter, I currently assign only `m_NextLocation.szLocationName = value`. The scene file in that struct stays whatever it was before, so anything reading it afterwards sees a mismatched pair. Building a fresh `SNextLocationData(szScenefile, value)` keeps the file and name consistent. A test should enter a location with no own sound entry but a parent and check that the parent's music and atmo play without an exception. It should also enter an already-loaded scene and check that `m_NextLocation` holds both the new scene file and the new name.